Local variable names in this form no longer follow the project's prefix convention: st_ for strings, ls_ for lists, in_ for integers and par_ only for parameters. A list is named plain "ls", a StreamReader is named "st" as if it were a string, and several one-use temporaries only repeat the expression they hold. The same drift exists in the sibling files. I want these names brought in line, and the pointless temporaries folded away, so the code reads honestly. Behaviour must stay exactly as it is, including the dialogs shown and the filtering results.

In the filtering routine, a list called ls holds the object indexes matching the series authors in lbx_sauthor. It is only filled when that list box has items, and it is then tested with ls.Contains(e.index) | lbx_sauthor.Items.Count == 0. The bare name says nothing, so I am renaming it ls_seriesauthors. The empty default and the non-short-circuit condition stay as they are, so an empty list box still lets every entry through. In the users-loading block, the StreamReader over the CryptoStream is named st, which under our convention reads as a string. I am calling it reader. The StringReader named stream is used once, so I am passing it straight to Deserialize. It was never closed before either, so nothing changes there.

The one-use strings st_err in the timeout branch and st_warn in fn_confirm_delete get the same treatment: I inline them into the call. Their evaluation order is the same, because fn_get_control_text runs before ShowBox and the "¤" replacement still applies to the looked-up text. I am deliberately not touching st_mess. It feeds the yes/no box and keeps the condition readable, so inlining it would hurt more than help.

The sibling files need matching edits. An int named st_cursor becomes in_cursor and st_index becomes in_index, and locals with the par_ prefix become ls_authors and ls_solutionlist. I am also dropping a redundant (Form)this cast and a .ToString() in a string concatenation, where C# converts anyway. This is pure renaming and inlining, so no test should change its result. The checks worth keeping are these: filtering with and without series authors gives the same matches, the delete confirmation still puts the title in place of "¤", and the timeout path still shows the database-error text and sets bl_no_db.